The integration tests that share one started game are flaky. After a test changes config, the mod runs the scheduled work only once the changes have been quiet for a while, so that work can fire in the middle of the next test and reset or strip its trackers. The mined-out deposit test also races the proximity watchers. A deposit mined out before its watcher has had its turn can be pinned again one frame later. Admin pin removal is now waited for over loopback as well. Every test should pass or fail the same way each run, whatever ran before it.

In this class the teardown destroys the spawned objects, moves the player back to the start and runs five frames, then clears stored pins in the region. Nothing waits for the work that `ConfigApplyScheduler` still has pending. That work runs only after the config has been quiet for a spell of real time. A test that ends sooner hands it to the next test, where a re-scan can reset that test's trackers. One config test class already has a private `Settle` that loops frames until `_pending` is `Work.None`. I'm moving it into a shared extension on `GameFixture` so every class that shares the game can call `_game.Settle()` in teardown. The alternative was to copy the private helper into each class, which would spread the same Traverse hack everywhere.

The mined-out test waits only for `AutoPins().Count == 1` after spawning two tins. One pin can exist before both watchers have counted. If a tin is mined out before its own watcher's turn, the object is gone only at the end of the next frame. A watcher that takes its turn in that frame pins it anew. So I'm keeping the spawned tins and also waiting until each `ProximityWatcher` reports "inRange=True" through `DescribeDecisionState`. That state shows the watcher has taken its turn in range, and it counts and pins once per visit. I'd rather check the decision state than add more fixed frames, because frame counts depend on the tick budget.

The same race applies after the first hit at 60,0. The hit leaves a `MineRock5` remains object that the test never spawned. I find it by type within `InRegion`, add it to `_spawned` so teardown destroys it, and wait for its watcher's turn before asserting a single auto pin. `Single` also makes the test fail loudly if the hit leaves no remains or leaves more than one.

Elsewhere, the admin removal test moves from immediate asserts to `FramesUntil` across the peers, because the request and the notice of it travel over loopback. The other fixtures that share the game get the same `Settle` call at teardown. The tests should show that the pin count drops as deposits are mined out, that the pin goes away, and that no stray pin comes back from a late watcher.